When a pedido is replicated, the original pedido handed in gets its IDDocumento and its line IDs and creation dates overwritten with the copy's values. The source should keep pointing at its own lines, so later saves or reads of the original don't hit the copy's rows.

After SavePedido and SaveChanges, the replicate path writes back into pedidoUI, which is the source pedido. If pedidoUI is new, it takes pedidoNew.IDDocumento. Then, for each PedidoSKU in the copy, it finds the source line with the same SKUEmpresa.ID and sets that line's IDPedidoProducto and FechaCreacion to the copy's values. This write-back looks borrowed from the normal save flow, where the UI object and the saved entity are the same document. Here they are different documents, so the original ends up holding the copy's identifiers.

I'll drop that whole block and keep AcceptChanges and the return of pedidoNew. Callers who want the copy's IDs can read them from the returned entity. I considered mapping the values only onto a copy of the UI object, but nothing needs them on pedidoUI. The test should capture the original's IDPedidoProducto values before ReplicarPedido and check that they are unchanged afterward.